The player and combat tests say nothing about several player mechanics. Nothing checks that a reload input fills the clip when the reload animation event fires, whether as a full reload or a partial one by a per-reload amount. The class abilities are untested too: the Flash Git's chance to refund a spent round, the Stormboy's own shoulder-bash speed, and the Mekk's extra weapon. These should be pinned down by tests. At the same time, this suite should stop holding HUD, camera and notification tests, so it stays focused on player and combat behaviour.

This test class is meant to cover player and combat behaviour. Several mechanics that players rely on are not exercised at all: reloading through animation events and the per-class abilities. Meanwhile the class carries tests that have little to do with combat. These are the information card filling its health, shield and rage bars and ammo text, camera shake scaled by the options slider, camera constraint volumes, notification stack routing, and the spectating camera. I want to add the missing coverage and drop those unrelated tests from here. Whether they have equivalents in another suite still needs a look.

For reloading, the flow goes through the animator. The ReloadWeapon input sets WantsToReload, the handler is told the reload animation started, and the Reload animation event actually loads the clip. I drive it as the game would. I give the prefab's controller three layers, play "Reload" on layer 2, and build an AnimationEvent whose m_StateInfo is that layer's state. I then call Reload on the AnimationEventHandlerComponent. Faking the event directly is more reliable than waiting for clip playback in a headless loop. It still goes through the real state-info check the handler probably does.

The reload test is a theory with two cases, both starting from one round in the clip. With AmmoGainPerReload at -1, I expect a full clip of 6, and WantsToReload should clear. With a gain of 2, I expect 3 rounds, and WantsToReload should stay set so the reload continues. That pins down both the full and incremental paths and when the reload loop ends.

For the Flash Git, I replace the loadout's class in GlobalReferences.CharacterClasses with an instance whose ChanceToGenerateBonusAmmo is either 1 or 0. The prefab gets a ClassComponent, and I aim a nozzle. I hold Shoot and fire the FireAnimationStarted event. With chance 1 the spent round comes back and the clip stays at 6. With chance 0 it drops to 5. Using 0 and 1 keeps the random roll deterministic.

For the Stormboy, I enable CanShoulderBash on the MovementController with a base ShoulderBashSpeed of 10. The class sets StormboyShoulderBashSpeed to 20. I compare it against a plain CharacterClass. The test first waits out CooldownBetweenShoulderBashes in fixed frames, since a dash input earlier would be ignored. After pressing Dash, I measure horizontal displacement over 10 frames. The edge here is acceleration at the start and end of the bash. I let two frames pass before sampling and accept a 5% band around the expected speed, rather than demanding an exact figure.

For the Mekk, I set MekkWeapon to a Shoota with hash 200. I spawn with a Slugga of hash 100 and expect EquippedWeapons to list 100 then 200. That checks that the class weapon is added alongside the loadout, not in place of it, and in a stable order. All class tests depend on ClassComponent reading GlobalReferences at spawn, so the override must happen before SpawnPlayer. I am assuming GameTest restores that table between tests, and that still needs confirming. Removing the HUD test also removes its Bar helper. Nothing else in this class appears to use it, but I will check before deleting it.